Several methods in this WPF task-report window store a value in a local variable only to return or pass it on the very next line. The company-name lookup, the drive enumeration for the folder tree, and the child-tag update after a folder rename all do this. The extra names add noise without clarifying anything. Tidy these spots so they read more directly, with behaviour unchanged.

The company-name resolver filters VGlobal.tCFG.TargetCompanyNameList with a case-insensitive match, assigns the result to vResolvedName, and returns it. The drive loop builds vDriveItem from CreateFolderItem and then adds it to folderTree.Items. UpdateChildFolderTags computes newChildPath with a string Replace and then wraps it in a new DirectoryInfo for the child's Tag. Each temporary is used exactly once, right after it is assigned, and nothing in between reads it. Inlining the expressions is a pure readability cleanup. I am keeping the LINQ Where plus FirstOrDefault form instead of folding it into FirstOrDefault with a predicate, so the edit stays mechanical and easy to review.

Order of evaluation and null behaviour are unchanged: FirstOrDefault still yields null when nothing matches, and the recursive call still sees the updated Tag. Existing behaviour is what a test should pin down. The lookup should return the stored casing of a name for a differently cased input and null for an unknown name. The drive tree should be populated as before, and child tags should be rewritten after a rename. Other cleanup in sibling files probably follows the same pattern.